Inside the VallaRel namespaces, several wrappers refer to framework types by their short names: the cancellation token wrapper's Register overloads return CancellationTokenRegistration, the static-holder wrappers pass IntPtr.Zero, and the generic collection wrappers build instances through Activator.CreateInstance. These short names break or bind to the wrong type once the library has its own types with the same simple names in a VallaRel namespace. The code should always mean the System.Threading and System types, so it keeps compiling and behaves exactly as today.

Today the Register overloads with DispId 3 through 8 on the cancellation token wrapper are declared to return CancellationTokenRegistration. The body hands back whatever _CancellationToken.Register produces, so the intended type is the framework's System.Threading.CancellationTokenRegistration. Elsewhere, wrappers such as those for Interlocked, Parallel, Partitioner and CustomAttributeExtensions build a static ClrObject with IntPtr.Zero. The generic wrappers (SortedDictionary, ReadOnlyObservableCollection, Collection and others) call Activator.CreateInstance with or without args. Each of these names is resolved through the enclosing VallaRel namespaces before the using directives. So a VallaRel type named CancellationTokenRegistration, IntPtr or Activator, which probably exists or is being added as a COM-facing wrapper, would win the lookup. The result would be a compile error or, worse, a silent bind to the wrapper.

I prefer to spell out System.Threading.CancellationTokenRegistration, System.IntPtr and System.Activator at each use. Using-alias directives per file would also work, but they hide the intent, and they would have to be repeated in many files with different namespace layouts. Explicit qualification is local and cannot drift. The behaviour of each method stays the same. Register still wraps the callback, unwraps the state with ClrUtils.UnwrapObject and forwards useSynchronizationContext. The args.Length branch still chooses between the two CreateInstance overloads.

Further files probably use these same short names and need the same sweep. Any other framework name that a VallaRel wrapper shadows deserves a look too. A test should check that each Register overload still returns the System.Threading registration and that disposing it stops the callback. It should also check that the generic wrappers still create the right constructed type with and without constructor arguments.